Code that works with cell directions marks "no direction" in three different ways: a bare 0, a cast of 0, and `default(...)`. This happens in the manager's route and arrow logic, in cell spawning and in checkpoint setup. The direction enum already has a named "no side" value, but almost nothing uses it. Readers have to know that 0 means "none" for this flags enum, and searching for every place that handles the no-direction case is hard. Please make every spot that means "no direction" say so by name. Behaviour must stay exactly the same.

IWDirection is a [System.Flags] enum, and IWNone is defined as 0. The manager's route code relies on a bare 0 in many places. It passes 0 as the third argument when it builds the IWRouteData for a direct target, and it sets ird.exit to 0. The locals dir, entr and entry in the arrow and waypoint code all start at 0. The guards compare with != 0 before they spawn the arrow or the next arrow. GetCellEntryFromWaypoint, GetOppositeDirection and GetExitDirection also return or start from 0 when no side applies. This compiles only because C# lets the literal 0 convert implicitly to any enum. Elsewhere the same idea is spelled (IWDirection)0 in IWCell's closest-free-exit search and default(IWDirection) in IWGameManager's checkpoint entry setup. The enum's own comment even points readers at "the code's (IWDirection)0 checks".

Nothing here is broken at runtime, because all these forms have the same value. The problem is readability and consistency. A reader who sees `entr != 0 && dir != 0` has to know the enum layout to understand that the check means "both sides are known". A search for IWNone misses every one of these sites. So I'll replace each literal, cast and default that stands for "no direction" with IWDirection.IWNone. The enum comment also needs a small edit so it stops describing the old (IWDirection)0 checks.

I could keep default(IWDirection) as the one spelling, but it still hides the meaning and only works while IWNone stays at 0. Another option is to make "no direction" a nullable IWDirection. That would change the types of fields like exit and entry, the IWRouteData constructor and the helper return types, and every flags test would need a null path too. That is a real redesign and this task does not need it. Using the named member keeps every signature and value the same and says what is meant.

Because the enum is a flags type, I need to be careful. Comparisons like `!= IWDirection.IWNone` are exact equality tests, just as `!= 0` was, so a combined value still counts as "some direction". GetOppositeDirection still maps only the single cardinal values and falls through to IWNone for anything else, combined values and IWNone included. GetExitDirection still returns IWNone when none of its coordinate branches match. Control flow does not change anywhere. Only the way the constant is written changes.

I will only touch places that clearly mean a direction, not other zeros. Near the first edit, pathidx = 0 is an index and must stay as it is. Any bitmask tests in the project written as `(flags & x) != 0` on an int, or zero checks on IWCell.Exits, still need a look. I should only rewrite them if the operand really is an IWDirection and the zero really means "no side". I should also search the whole project for any remaining `(IWDirection)0` or `default(IWDirection)` so the convention is complete.

The meaning does not change, so tests should pin down the edge behaviour. GetExitDirection with identical from and to coordinates should return IWNone. GetOppositeDirection(IWNone) should return IWNone, and each cardinal direction should still map to its opposite. When the route code's direction lookup finds nothing, it should still skip arrow spawning and must not place an arrow instance. A quick playthrough of route-to-target and checkpoint setup would confirm that arrows and checkpoint entries look the same as before.